The turn-based multiplayer client has private helper classes with opaque names like dm and dj, and fields like A, B and AB. This makes the take-turn and match-callback code hard to read and maintain. These helpers and their fields should have names that say what they hold. The test that drives the take-turn helper should keep working against the new names.

Right now the nested class dm holds the turn data in A, the bool result callback in B, and the owning NativeTurnBasedMultiplayerClient in AB. TakeTurnWithParticipant passes A to AB.mTurnBasedManager.TakeTurn, and OnTakeTurnResponse reports true or false through B. Its sibling dj has a single field A that InvokeCallback forwards to. Nothing is broken, but every reader has to trace the usages to work out what each letter means. I'm renaming dm to TakeTurnBridge with fields data, callback and client, and dj to MatchCallbackInvoker with callback. Behaviour stays identical.

The catch is the MenusTests case that reaches the private nested type by reflection. It calls GetNestedType with a string and sets fields by name, so the compiler won't flag a stale name there. Those strings have to move to the new names together with the class. The test should still pin down two things: a successful take-turn reports a single true, and the match's Data ends up as the bytes that were passed in.